A ship first met through a position update is saved with no voyage, and refreshing its properties from the MarineTraffic details page never gives it one. The details page should create a ship's first voyage, so new ships get voyage data like known ones.

In the properties update, a voyage is only added when LastVoyageReceived is not null, its Draught is above zero and the new draught from vesselView differs. A ship with no voyage fails the first test, so it never enters the block. The old comment even says the first voyage is never created there. Ships saved by the position update start with no voyage, so they probably stay without one for good.

I will turn the null check into an either-or: LastVoyageReceived == null, or the existing draught test. Since && binds tighter than ||, the draught comparison groups on its own. It is only read when a voyage exists, so no null is touched. I will keep the rule for later voyages as it is. A first voyage is created even when the page gives no draught. The test saves a due ship with no voyage and serves a details page with only a title. It checks that the ship ends up with exactly one voyage stamped at the run time, and that the next update is an hour later.